The world-input click test sits on its own, apart from the app as it actually starts. It builds its own main camera and its own WorldSelector, calls UpdateLoop by hand, and proves only that the selector works in isolation. Nothing checks that a click in the running lobby, seen through the lobby's real camera and the app's own selector, reaches a registered layer listener with the object under the pointer. That real path is what users depend on, so it is the one that should be tested.

The current test in ComponentsCTests resets the EngineLoop, adds a "cam" tagged MainCamera at z = -10, and builds a WorldSelector with Init. It then drives that selector's UpdateLoop directly for three mouse positions: the screen centre, (5,5), and (-5,5) off the screen. It expects ["table", "-"]. None of this touches App.worldSelector or the lobby's CameraManager. If the start stops running the selector each frame, or the lobby camera is wrong, this test still passes.

I'll move the test into StartTests. There, RunTheStartOnce has already brought up the lobby. I'll use CameraManager.main's transform and place the "table" box ten units along its forward vector, so the box sits under the screen centre whatever the preset pose is. I'll register the listener on App.worldSelector's "Default" layer and let EngineLoop.RunFrames(1) advance each position, so the app controller does the per-frame work. The off-screen position can join the same loop, because it should record nothing. The expected result stays ["table", "-"].

This test shares the running app with other tests, so cleanup matters more than before. In the finally block I'll clear MouseButtonsUp, unregister the listener with UnregisterLayer, and destroy the box, so no stray collider or listener leaks into later tests. ComponentsCTests then drops its ClickRecorder, its test, and the Components.WorldInput using, and its header comment should now point to StartTests for world input.